Tasks whose identifier is null, which Repopulate can produce, break things. Looking a task up by identifier throws when any task in the collection has a null identifier, and hashing such a task throws too. Lookups and hashing should treat a null identifier as an ordinary value rather than crash.

The lookup method Task(string) searches a snapshot with FirstOrDefault and calls task.Identifier.Equals(taskIdentifier). If any task ahead of the match has a null Identifier, that call throws a NullReferenceException. The existing comment already says Repopulate can produce such tasks. GetHashCode has the same fault: it calls Identifier.GetHashCode() with no null check, so putting such a task in a hash set or dictionary, or comparing it there, blows up. I could filter out null-identifier tasks in the lookup, but then the hashing problem remains, and searching for a null identifier could not find anything. Switching to the static string.Equals handles null on either side. Hashing a null identifier to 0 keeps that value stable.

The Equals override probably needs a look to make sure it agrees with this null handling. Tests should cover three cases: a lookup that passes over a null-identifier task and still finds a later match, a lookup for null that returns the task with a null identifier, and GetHashCode returning 0 without throwing when Identifier is null.